When a master agreement that has extra pays is edited and then applied to a centre, the centre's copy does not stay consistent. If the master's salary lines and pays are raised, the centre's category pays should be updated on the centre's own summer pay, and the workers' pays should stay as they are. If a category is added to the master, it should reach the centre using the centre's own salary concept and pay. Today the centre's rows can end up naming the master's rows, so the master cannot be deleted afterwards.

The service that copies master categories into a company agreement matches category pays on the id of their PagaExtra. It looks up categoriaEmpresa.PagasExtra by PagaExtra.Id, and it looks up convenioEmpresa.PagasExtra where the id equals the master's PagaExtra id. The removal check compares ids in the same way. The centre holds its own copies of the master's pays, so those ids never line up with the master's. The lookup for the company pay then probably comes back null, an existing category pay is not found to update in place, and the removal pass counts pays as missing. Salary concept lines have a similar problem. The property copy carries the master's ConceptoSalarial onto the company line. The fallback lookup by id only runs when that copy leaves the concept empty, so in the usual case the line keeps naming the master's concept.

The result is a centre agreement whose lines and pays point at master rows. Deleting the master from ListConvenios then probably fails or leaves broken references. A raise can also fail to land on the centre's own pay and reach the workers in the wrong way. The identity these copies actually share with the master is the code, not the id. So I will match pays on PagaExtra.Codigo, and I will resolve both the company pay and the company concept to convenioEmpresa's own instance with the same code. For the pay this goes in a small helper, PagaExtraDelCentro. The concept line should always be re-pointed, not only when the copy left it null.

I could instead keep id matching and repair the ids after copying. But the centre's rows must be separate entities that survive the master being deleted, so equal ids are not something I can count on. Codes are what the user sees and edits on both sides, and they are unique within an agreement. The edge cases are a pay whose PagaExtra is null, which must still not be removed by the removal check, and a code that has no match in the centre. In that second case the lookup should come back null rather than fall through to the master's row.

For the tests, I first pull the existing summer-pay setup into a shared helper. That setup is an agreement with salary base and a summer pay: Oficial 1,720.00 and Peón 1,288.00, given to a centre with Ana and Luis assigned. The existing test then uses the helper, and the new tests can reuse the same setup.

The first new test raises the master's lines and pays by 3 %, saves, and applies with the workers' pays not updated. It should pin the centre's pay lines at 1771.60 and 1326.64, all on the centre's single PagaExtra instance. It should also pin Ana's and Luis's pays at F 1720.00 and F 1288.00, still tied to that same centre pay.

The second test adds an Auxiliar to the master with 1,500.00 on concept 2 and on the summer pay, applies it, and gives it to Ana with the assignment screen's starting options. It should check that the workers' lines read 2 1500.00 and 2 1288.00. It should check that the centre's Auxiliar names the centre's concept 2 and the centre's pay. It should check that Ana's line and her pay, F 1500.00, name those same centre rows. Finally it deletes the master and checks that the master is no longer listed, which proves nothing on the centre still refers to the master's rows.